The collection types are referenced through the `pritatix.util` namespace, while the runtime, the signature attributes and the overridden base members all use `java.util`. The `collectRsAdminParameters` override needs to be typed against `java.util.List`/`ArrayList` so it lines up with the base declaration and builds cleanly.

Right now `collectRsAdminParameters` returns `pritatix.util.List` and fills a `pritatix.util.ArrayList`. The `Signature` attribute on that same method already says `Ljava/util/List`. So the declared CLR types and the metadata disagree. An override has to match the base method's return type exactly. If the base in `RegistratorBase` is probably declared with `java.util.List`, this method fails to compile.

The fix is to switch the namespace to `java.util` in the return type, the local `ArrayList`, the local `List` and the cast, and leave everything else alone. The `add` calls, the parameter constants and the attributes stay the same. I prefer this to an alias or a `using` directive, because the other registrators and resultset classes are being moved the same way and they should all stay consistent. Any other place that still refers to `pritatix` needs a look. A test should confirm that the override resolves to the base method and returns the full list in order.